The first two skill buttons on the main UI open and lock on the wrong functions. The war pet's function-open number is the same as the ride's, so a change to one reaches the other. Each should follow only its own function's open state.

EFO_GJ and EFO_WQ now carry 11 and 12. Skill buttons 1 and 2 are really functions 140 and 42: AutoSkillTag.HasOpenSkill and the sync handler's get-skill slots use those numbers. Number 11 is the wing level-up check, so the first button probably tracks the wing function. I'll set EFO_GJ to 140 and EFO_WQ to 42. I won't keep the old values and remap inside the button code, because the rest of the client uses the real numbers.

FOT_WarPet is 38, but the sync handler's case 38 updates the main UI's ride button, so a war pet open message moves the ride button. I'll give it 49. Before relying on that, I still need to confirm 49 is unused among the function-open numbers; 50 is FOT_ShenZhuangEquip. I should also search for hard-coded 11, 12 and 38 that mean these functions.

A test should check three things. Opening function 140 shows the first skill button, and 42 shows the second. A wing change leaves both buttons alone. A war pet open leaves the ride button as it was.